Stopping a gun's cooldown early does not actually stop it. The gauge snaps full and the weapon looks ready, but the running cooldown keeps going in the background and can still change the weapon's state afterwards. An early reset should end the cooldown cleanly, for every gun type.

Firing starts the cooldown with StartCoroutine(Cooldown()), the IEnumerator overload. StopCooldown calls StopCoroutine("Cooldown"), the string overload, which only stops coroutines started by name. So that call never matches and does nothing. StopCooldown sets isOnCooldown to false and calls UpdateCooldown(1), but the original coroutine keeps running. It probably keeps driving the gauge and the cooldown flag until its timer ends, which would undo the reset. I could switch the start call to the string form. But that relies on a method name in a string and breaks silently on a rename.

Instead I'll keep the Coroutine handle returned by StartCoroutine in a protected field, stop that handle, and then clear it. I'll guard against null, because StopCooldown can run when no cooldown has ever started. The missile launcher subclass starts its own cooldown, so it has to store the handle too. A test should stop a cooldown halfway, wait past the full duration, and check that isOnCooldown stays false and the gauge stays full.